In RetroPage, the method that connects the retro overlays and its guard field are named after a "Part 3" label. That label says nothing about what the code does. Readers at the three call sites (page load, opening details, the context-menu remove item) cannot tell what is being set up. Rename them so the names describe the purpose. Behaviour, including the run-once guard, must stay the same.

Today InitializePart3 checks _part3Initialized and returns early if it is set. Otherwise it sets the flag and subscribes GameDetailsOverlay's EditRequested and MediaManagerRequested to OpenEditMetadata and OpenMediaManager, along with the remove-flow wiring. "Part 3" is a development-phase label, not a description of the job. Its header comment already says what the method actually does: it wires the overlays together. So I am renaming the method to WireOverlays and the field to _overlaysWired, and cleaning "Part 3" out of that comment. A rename is the right scope. Splitting the method or changing when it is called would touch the subscription logic, and that logic only works because of the run-once guard. Calling the method twice must still not stack duplicate handlers.

The method has call sites in other parts of the page besides the one in this file. In the page setup path it sits next to WireAdvancedFiltersGate. In the "remove from library" context-menu click, a comment names the method, and that comment needs updating too. I will search the project for any leftover references to InitializePart3 or _part3Initialized before building. Since nothing changes at runtime, a test only needs to confirm one thing: opening details or the remove overlay more than once still raises each edit, media or remove action exactly once.